The test program's solution printer assumes a 10 by 10 grid, so if the grid size the pathfinding nodes use ever changes, the printout silently shows the wrong area. The printer should follow the nodes' own grid size. The short or misleading names (S, N, Test, and a local named AStar like its type) should also become clear. The printed output for the current grid must not change.

PrintSolution walks y and x from 0 while less than a literal 10. For each cell it builds a fresh AStarNode2D at (x, y) for every solution node it tries, checks IsSameState and stops at the first match, printing "S " on a match, otherwise a map-based mark. The literal duplicates the grid dimension that belongs with the node class, so the two can drift apart. I'll bound both loops by AStarNode2D.C_GRID_SIZE; its value still needs a check so that output for today's map stays the same. I'll rename the flag to onPath, the loop variable to node and the probe to cellNode. I'll keep the per-iteration construction of the probe node and the early break exactly as they are, because this is a readability pass and not a behaviour change. In Main, the local AStar shadows the AStar type, which reads badly. Renaming it to aStar, along with its uses in FindPath and Solution, removes that clash.

The comment in Main still talks about a 10 by 10 printed grid with the goal at (9, 9). That stays true only while the size is 10, so it is worth a look if the size moves. A similar cleanup elsewhere drops a redundant int cast on a char. A useful test captures the printed grid for the existing start and goal before and after, and expects it to be identical.